The Help menu's "menu search" entry does nothing useful. It only shows a notice that the menu search is not yet implemented. Users want to type words and find a matching program or menu item, so they can locate functions without browsing the whole menu tree.

Right now the StdProgIDs.HelpMenueSuche case in the main dispatcher builds the "Die Menüsuche ist noch nicht implementiert" message and passes it to NotAktiv. The search itself lives in the express configuration wizard (ID 80). There, FindItems returns Nothing, and the result grid is a data grid fed with an index string. I want the menu entry to open that wizard the same way other menu components open. That means asking MyApplication.GetMenuComponent for the component for e.ProgID and calling Go with MDIChild. If GetMenuComponent returns Nothing, I skip the call so nothing breaks. The result of Go becomes MainVerteiler.

For the wizard, FindItems has to filter MainForm.ProgItems. An item matches when its caption, menu caption, tooltip and keywords contain every word of the filter. Ampersands are stripped from the names. The result is sorted with clsQuicksort, and mIDs is kept aligned with the names. For that to work, mPrograms can no longer be ReadOnly, and the result control becomes a list box. After the list is refreshed, the selection is set only when Index > 0. A test should check that an empty filter and a multi-word filter give the right list, and that the sorted names still map to their IDs.